The activation tests for jobs 1.5 and 1.6 are both skipped. They start the account flow by calling the utility directly, which leaves the welcome guide on screen, so VerifyAccount never appears. Even where they reach the phone step, the happy path stops at the OTP and then calls the bank's registration by hand. It never shows that a new device ends up logged on. The tests should run again, driving the app from the welcome guide the way a user does. They should cover refusals on the way and prove that the newly chosen PIN is the one that signs the user in.

Today both facts in ActivationTests are skipped. ReachVerifyPhone calls AppUtility.BankflexUtilityImpl.PushOpenByAccountCID and then waits for VerifyAccount. According to the skip note, the app now starts on the real SetupGuide, and VerifyAccount is never the page shown. The happy-path test also never went past the code check. It read lblWrongOTP and then called NativeMBRegisterSubscriberVerifyPhoneAsync on the test bank with a hand-built request carrying field 1017 set to "62", the OTPId and an empty USER_PIN. That only proves the back end would accept a registration. It says nothing about what the app does next.

I don't want to chase where a pushed VerifyAccount lands, or teach PagePrinter.Shown a second place to look. I'd rather go through the door a user actually uses. The path is: wait for SetupGuide, mark the device as having a SIM, click btnByAccount, accept the terms by tapping the parent of the radioUnSelect image, press bttnTermsAndCondition, and then wait for VerifyAccount. That becomes ReachVerifyAccount. ReachVerifyContact and ReachVerifyPhone build on it, so each later step reuses the earlier ones.

For the happy path, the real end point is a logged-on user. After the OTP, the app asks for a new PIN on one PinVerification pad and asks for it again on a second, different pad. I enter "975310" on both. I wait for AppUtility.IsUserLoggedIn, then check that UserName is "maker01" and that the window's page is LeftDrawer. Writing it this way exposes a real fault in VerifyPhone. Its completion handler signs in with the user name from field 1108, but it reads the PIN from the stored app property instead of the one just entered. So the code must write vm.PIN into the USER_PIN app property before PerformLogin. The comment there says Home removes it afterwards, which I should confirm so a PIN is not left behind. Once the direct registration call is gone, the System.Collections.Generic and ObjectModel usings are no longer needed.

The OTP entry changes too. Setting the six txtCode entries from the test thread is probably why completing the code did not behave like typing. I now push the whole loop through app.Dispatcher. That means EnterCode needs the running program, and the test waits for the next page rather than pumping for a fixed second. I also shorten Continue to the extension-method form of GetVisualTreeDescendants.

The wrong-code test widens into the three refusals a user can hit. First, with the account field empty, VerifyAccount must offer no enabled, visible button. Second, with a valid account and an unknown number, "099999999", pressing continue must leave VerifyContact shown. A DraraRiaAlertPopUp must read "No user of this company has that phone number.". Third, correcting the number to "012345601" reaches VerifyPhone. There a wrong code, "111111" if the real one happens to be "000000" and "000000" otherwise, must make lblWrongOTP visible with the text "The code you entered is not correct.", and the page must stay shown.

What these tests should pin down is the shown page at each refusal, not just the label state. They should check the exact user-facing messages, and they should confirm that the PIN registered during activation is the one the log-on uses. A stale stored PIN would otherwise still reach the login step and fail there, or succeed for the wrong reason.